The guasha tool-spawning and finish-check code in GuashaManager is hard to read because its locals have meaningless names. `v`, `v2` and `fv` are each used for different things. In one method `v` holds a skin level, and in CheckFinish it holds a ratio. There is also an unused GameObject `g`. The comments explaining the arithmetic refer to these opaque names as well. I want the locals and their comments to say what the values mean, so the finish threshold and progress math can be checked and tuned safely. Behaviour must not change at all.

The tool-spawning method destroys the existing tool children. It then picks a level: `ES3.Load<int>("toolSkinLevel"+7,1)` when `cellLevel` is -1, otherwise `cellLevel` itself. It instantiates `guashaTool[v-1]` under `toolParent` and stores the result in `g`, which is never read afterward. CheckFinish reads `counter.RatioA` into `v` and `counter2.RatioA` into `v2`, then subtracts `(1-v2)` from `v`. It computes `fv = (1-v)/(1-finishStandard)` for the fill image and exits the controller once `v` drops below `finishStandard`. The same name `v` means a 1-based skin index in one method and a coverage ratio in the other, which makes both harder to follow.

I'll rename the index to `skinLevel`, the ratios to `ratio` and `ratio2`, and the fill value to `progress`. I'll drop the `g` assignment and just call Instantiate, since nothing uses the returned object. The comments that mention `v`, `v2` and "hence v-1" need to be updated to the new names, or they will point at variables that no longer exist. The worked examples in them (0.99 and 0.98 give 0.97; 0.99 against 0.973 gives about 0.37) stay numerically the same. I'm not touching the save key, the default of 1, the 0.997 fallback standard or the strict less-than comparison. This is purely a readability pass, and folding in logic changes would make it harder to review.

Since the names are all local, nothing outside these two methods should need to change. A regression check should confirm that -1 still loads the saved level and that other values index `guashaTool` at `skinLevel-1`. It should also confirm that the fill amount and the exit trigger match the old formulas for the same counter ratios.